The anti-sag restraint tests only ever check a roof at the model's 10 degree slope, so they only show that the restraint table is chosen by cladding and span. The table also depends on roof pitch: on steeper roofs a different strut type should be chosen even for restraining cladding, and we have no check that this happens. I want the tests to run the same bay at other slopes and confirm the strut type, row setting-out and strut count there too. Otherwise a regression in the slope-dependent choice would go unnoticed.

The helper that builds test models reads a shipped model and swaps the second rafter's span by replacing " 7000 " and "7300 " in the text. It then appends any extra "set" lines and writes the result to a temporary file. Nothing about the geometry changes except that one length, so every bay the tests build sits at the 10 degree pitch the shipped roof-bay model has. The restraint-table theory is named for cladding and span and varies only those two and whether to use fewer rows, so the slope branch of the table is never exercised.

Adding a second shipped model at another pitch would be one way to cover it. But I want the slope to be a parameter of the theory, and I don't want a family of near-identical model files to keep in step. A cleaner route is to turn the whole model about the eaves line, which is world X. The X coordinates stay put, and each Y and Z pair is rotated by the same angle. Since the shipped roof is at 10 degrees, the theory can pass slope minus 10 as the turn, and the existing 10 degree cases pass zero. The tiled-deck cancellation test needs no slope change, so it also gets a turn of zero.

To rotate, I split the text into lines and then each line into space-separated fields. I have to find where the coordinates start. On a "bolt" line they start at field 3. On a "beam" line they start just after the first field that ends in a double quote, which is the quoted name. Any other line gets a start index equal to its field count, so it is left untouched, and that includes the "set" lines and a trailing empty line. From the start I take up to three points, stepping by three and stopping so that k + 2 stays within the fields. For each point I rotate Y and Z with the cosine and sine of the turn. Parsing and printing both use the invariant culture, so a machine with a comma decimal separator can't break the numbers. If the model has CRLF endings, the last field carries a trailing carriage return. Invariant parsing probably tolerates that as trailing white space, but it is worth confirming.

The text replacements for span still happen before the rotation, so the changed rafter end gets turned along with everything else. For writing, I collect the rotated lines plus the extra lines and use File.WriteAllLines, which replaces the old manual join with vbLf. The extras still arrive as separate lines after the model.

The theory gains a slope argument after cladding, and all existing rows get 10 so their expectations don't change. Two new rows pin the slope behaviour. The first is restraining cladding at 35 degrees on a 7000 span, which should switch from ROOF_PURLINTIE to ROOF_SRS with 2333.3 for both row settings and 8 struts. The second is non-restraining cladding at 50 degrees, which should pick ROOF_HDSRS with the same settings and count. I rename the test to say it covers cladding, slope and span. Whether the rule itself already reads pitch from the geometry, or needs work of its own, still needs a look.

I also have to check the sign of the rotation. A positive turn should steepen the rafters and not flatten them. That depends on which way the rafter runs in Y in the shipped model. The 35 and 50 degree rows would catch a wrong sign, since a roof flattened to 15 or 30 degrees below the horizontal would probably not select the same struts.